In the chart legend code, numeric range encodings come out as date range encodings, and date range encodings come out as numeric ones. Legends for numeric and date ranges should each get the matching encoding type so that range legends format and behave correctly.

Two nearly identical builder lambdas in this legend code each take lower and upper data field definitions, optionally build a filter through _defaultFilterDefinitionBuilder._buildFilterDefinition, and then construct a range encoding from the bounds, a.aggregate and further arguments. The first lambda, around line 300, currently returns a DateRangeEncoding. The one that follows returns a NumericRangeEncoding. Everything else in the two bodies looks the same, so the two constructor calls have probably been swapped. Whatever dispatches numeric range definitions to the first builder therefore gets date encodings, and the reverse for dates.

The fix is to swap the two constructors so that each builder returns the type it is meant to. Before that, I still need to check which definition kind each lambda is registered for, so I know the swap is correct and not a deeper mix-up in the registration. Both constructors appear to take the same argument shape, so nothing else should need to change. A test should build a legend from a numeric range definition and from a date range definition and assert the concrete encoding type of each, including the case where a filter is present.